The mode-config command stops only on a DC_MELTAFEN_MODE_CONFIG reply or on DC_NACK. When the dongle rejects the request with DC_ERROR, the command ignores it and keeps waiting. It should instead finish right away with ErrorResponse. The same gap exists in the other DC commands, and all of them need to behave the same way.

Right now CommandDCModeConfig.ReceiveDcCommand checks only for DC_NACK, sets commandResult to Result.ErrorResponse, and returns true. The class summary describes any other DC message as leaving the command waiting. So if the dongle signals failure with DC_ERROR, the command probably just hangs until some timeout ends it, and callers never get a clear error. I want DC_ERROR to be the code that ends it with ErrorResponse, and the summary comment needs to say the same. The sibling commands have the identical NACK check: UpdateFast, Mode, WlinkPower, WlinkMac, WlinkChannel, two other commands, and the four-message status command. They all need the same swap so the protocol is handled consistently. I still need to check whether DC_NACK is sent anywhere else in this flow.

I am keeping the reply-handling path unchanged. A test should send DC_ERROR and expect true with ErrorResponse. It should also confirm that the normal DC_MELTAFEN_MODE_CONFIG reply still completes the command, and that unrelated messages still leave it waiting.